In HomeSwitch's ChangeCameraColor, each of the ten branches ("Cam1" through "Cam10") stores the objects tagged "CameraTag" in a local array called Color1. The name says nothing about what the array holds. It reads like a colour value or a first-camera reference, which makes the method confusing to follow and invites mistakes when someone edits it. I'd like that array renamed in every branch to something that plainly says it holds the tagged camera objects. Nothing else should change: same tag lookup, same activation and deactivation of Camera1–Camera10.

ChangeCameraColor takes a string opt and has ten sibling if-blocks, one for each value from "Cam1" to "Cam10". Every block declares a local GameObject array named Color1 and fills it from GameObject.FindGameObjectsWithTag("CameraTag"). It then loops over it with a loop variable named camera1 through camera10, depending on the branch, and inside the loop sets the active flags on the Camera fields. For example, the "Cam1" branch sets Camera2 active and Camera1 and Camera3 inactive. The "Cam4" branch sets Camera4 active and Camera3 and Camera2 inactive. The remaining lines of each body continue the same pattern.

The problem is naming. "Color1" suggests a colour, or the first of something, but the array is really every object carrying the "CameraTag" tag. Because the same misleading name is copied into all ten branches, anyone reading the method has to work out again in each block what the array is. The method name already mentions colour, which makes the confusion worse. I'll rename the local to cameras in every branch. It is a plain plural that matches what FindGameObjectsWithTag returns and reads naturally as the collection in each foreach.

The structure of the method suggests a bigger cleanup: collapsing the ten near-identical branches into one lookup plus a loop, or hoisting the single tag query above all the ifs. That would change how the code runs, so I'm not doing it here. Today the query happens only inside the branch that matches. Moving it out would run it even when opt matches none of the ten, and restructuring the activation logic risks changing which cameras end up on. That matters because the patterns differ between branches: "Cam1" turns Camera2 on, not Camera1. That may be intended or may be a slip, but this change should not quietly resolve it either way. I also leave the per-branch loop variables and the method name as they are, to keep the change narrow.

Each if-block has its own braces, so each Color1 is a separate local in its own scope. That means every declaration, its assignment and its foreach reference must be renamed together inside the same block. A single missed reference would fail to compile, or would silently refer to something else if a field with that name exists. I'll need to check that HomeSwitch has no field or other member called cameras that a new local would shadow or collide with. If one exists, I'll pick a different name. Because Color1 is local to each branch, no other method or file can refer to it, so nothing outside this method should need to change. A quick search for Color1 across the project will confirm that.

The edge cases stay as they are. If no objects carry "CameraTag", the array is empty and the loop body never runs, exactly as now. When opt matches none of the ten strings, no branch runs and the tag query is never made. The active-flag assignments, the deprecated active property and the order of statements inside each loop are all left untouched.

For verification, the main check is that the project compiles and the scene behaves as before. An edit-mode or play-mode test could set up Camera1 through Camera10 and a few objects tagged "CameraTag", call ChangeCameraColor with each of the ten option strings, and record which Camera objects are active afterward. That expected table should be taken from the current behaviour before the rename, so the test proves the rename did not change which camera is active for any option. A case with no tagged objects should also confirm that the active states don't change.